The element base class has odd hook names: key handlers end in "2" and the state-change hook is called OnFlagChanged. Elements also get no hover notification. Subclasses and the hosting view need plain names like OnKeyDown, OnKeyUp and OnStateChanged, plus an overridable hover hook.

Today the element class exposes OnKeyDown2 and OnKeyUp2 as empty virtual hooks, and the state-setting code calls OnFlagChanged(oldFlags) when notify is true. Among the mouse hooks there is OnMouseLeave, which clears auto-sizing, but nothing for hover. The "2" suffix and the "flag" wording don't match the other hooks. They also don't match the new view control and the state-changed event data, which speak of state. I'm renaming these hooks and not adding aliases, because keeping both names would leave two overrides that can drift apart. The new OnMouseHover stays empty by default, so existing elements behave as before. OnKeyPress2 keeps its name for now.

Every caller and override has to be updated. The editor host forwards key events to Editor.OnKeyDown2 and Editor.OnKeyUp2, and other elements probably override the old names. Any override still using the old names will no longer compile, so those are easy to find. A test should check that a state change with notify set calls OnStateChanged with the previous flags, and that forwarded key events reach the renamed handlers.